When the camera stands above the kitchen mirror on tile (1, 7) and looks down at it, the mirror shows the sky instead of the floor in front of it. A real mirror seen from above reflects the ground below, so this looks wrong and breaks the room's sense of place during the day. The mirror should show the kitchen floor, and a test should keep it that way.

The mirror on (1, 7) faces along +z. When I look down at it from in front and above, what it shows comes out looking like sky. The likely cause is the reflected view: a correct reflection of a downward look should also point downward, onto the floor near the mirror. If the reflection is flipped across the wrong axis, or builds its up vector the wrong way, a downward look turns upward and picks up the sky. I still need to check the reflection code to confirm which it is. Reading mirror pixels back from the screen is the only check that covers the whole rendering path, so I will test that way rather than compare matrices.

The test uses the shared fixture. It sets the state to PlayingDay and moves camera 0 to (10, 20, -45), looking at (10, 9, -73.6). It calls DrawFrame and reads the back buffer. It projects the mirror's centre and a floor point at (10, 0, -60) to pixels, and samples the sky from row 5 at the middle of the viewport. The test passes when the mirror colour is closer to the floor than to the sky. Comparing colours this way avoids depending on exact values. The camera position and view are saved first and put back before the assertion. If the assertion fails, the shared camera is still left unchanged for the other tests.